When this data type parses a string, it splits on every encoding character, so nested values are broken apart. An HD field such as assigningAuthority gets only the first subcomponent, and the rest shifts into the next field. Each field should receive its whole nested text.

Right now Parser calls str.Split(encodingChars), so it breaks on the component separator, the subcomponent separator and every other encoding character. Pieces are then assigned purely by index, 0 to 25. A value like "A&B" at position 8 ends up as "A" at index 8 and "B" at index 9. That misaligns every field after it and loses the structure of nested types like HD. The fix is to split only on this level's separator: encodingChars[3] ('&') when isSubComponent is set, and encodingChars[0] ('^') otherwise. The remaining text is passed whole to the field so it can parse its own parts. I'm not adding a recursive tokenizer here; the fields already receive their text, and the point is just to keep it intact.

The doc comment needs rewriting to match, including the "A&B" example. The index cap of 25 and the handling of empty pieces stay as they are. A test should check three things. Parsing "…^…^A&B" puts "A&B" whole into assigningAuthority. The field after it is not shifted. "^SMITH" still sets only familyName.